The updater's config-loading code triggers compiler warnings about exception variables that are declared in catch blocks but never used. These warnings clutter the build output and hide real problems. The build should come out clean, and the error messages and failure behaviour should stay exactly as they are now.

In the config loader there are three try/catch blocks. One is around opening the XML file, one is around doc.Load, and one is around reading values such as the exclude list. Each one catches Exception e, shows a MessageBox, and returns false. In the parse case the code also closes the stream after showing the message. None of the three handlers reads e, so the compiler warns that the variable is declared but never used. The simple fix is to write catch (Exception) with no name. The catch still covers the same exceptions and runs the same handler code.

I could put the exception message into the dialog instead, but that changes what users see, and cleanup is the only goal here. Writing a bare catch with no type at all would also catch non-Exception throws, which is a different behaviour, so I keep the type. This is part of a wider tidy-up of redundant locals elsewhere in the codebase. The one thing to check is that the project now builds without these warnings. No new behaviour needs a test.